The kitchen tests accept behaviour looser than the game is meant to have. Only space and the mouse are checked for leaving the splash screen, although a gamepad button must work too. Both players share the same keys, so nothing shows that each player acts only on their own bindings. A plate's three-ingredient limit and the monster's three feeding slots are unchecked. A guy's start depth only has to fall between 5 and 7, so a guy always starting exactly at the centre would pass. The tests should hold every one of these rules so that regressions fail.

Today the splash test loads scene 0, presses space to reach "splash" and then mouse0 to reach "kitchen". A build where only those two inputs happened to work would pass. I want every accepted input to drive the whole flow on its own, so I will loop over space, mouse0 and pad_a and reload scene 0 on each pass. Each key then has to carry the player through both steps, not just one of them.

The scene setup builds both player prefabs with the same e/space/q bindings. So in the hand-off test, pressing space makes player 2 grab the bottle for no better reason than that it is also player 1's key. I am changing the player builder to take its keys, with Player1 on e, space and q and Player2 on o, p and i. The test then checks two things: after space the bottle is still in p.carrySlotCarryable, and only after "p" does it move to p2's carry slot, with the slot as its parent.

Two capacity rules need pinning. For the plate, after Bun and Sauce I pour once more with e and then press space. The plate must hold exactly Bun, Sauce, Sauce, and the bottle must still be in the player's hand rather than going into the full plate. For the monster, I feed it the steak and then meat from the crate three times. Find<Image>("Slot3") must be enabled and the player must still hold a Meat, which shows the slots stop at three and the extra one stays in the hand. All of this depends on how Go, Press and the scene fixtures behave, so I need to check that each step lands where I expect.

For the guy test, a range of 5 to 7 still passes if the start depth has no offset at all. I will require the distance of start.z from 6 to lie between 0.01 and 1, which forces a real sideways offset while keeping it small. The lower bound could fail if a random offset falls very close to zero, so I need to confirm the spawner's randomness is deterministic in this test setup. Separately, GuyController drops its walking flag and Stop, so a guy walks for as long as it is active. The Kill wiring in the scene therefore must no longer hook onKilled to Stop, and ReleaseToPool on onSpawned remains what returns it to the pool.